The rule-reference accessor on the superelevation model objects no longer hands back a concrete `List<T>`. Because of that, the two methods that walk point control rules through `GetRuleReferences<PointControlRule>()` no longer build. They need to keep walking the same rules as before, with no change in behaviour.

Both methods guard on `objectSpace`, and the second also on `corridorRule`. Each then assigns `GetRuleReferences<PointControlRule>()` to a local `List<PointControlRule>` and loops over it with foreach. That assignment only works while the call returns a `List<T>` itself. Neighbouring code that uses the same kind of API now takes its results with different types. `GetTemplatePointNames` is read as an `ICollection`, and `GetSettings()` is used without the `IECValueContainer` cast. So `GetRuleReferences` probably now returns a wider collection interface.

Two fixes are possible. I could widen the local to whatever type comes back, or I could copy the result into a new `List<PointControlRule>`. I'll copy, to match what the other file does for its `SuperElevationTransitionEntityRule` lookups. Copying keeps the local's type as it is. It also gives the loop its own snapshot, which probably helps if the loop body adds or removes rule references while iterating. I still need to check that.

The copy costs one allocation per call, which is minor. An empty result still yields an empty list, so the loop simply does nothing. I should look for every other caller that assigns `GetRuleReferences` straight to a `List<T>`. A test should confirm that both methods still visit every `PointControlRule` attached, in the same order as before.